Administrative costs can't carry any real data today. The add, edit and read DTOs are empty apart from an Id on the edit form. Nothing records a cost's title or comment, or which clinic or office it belongs to. Users should be able to create a cost with these details, rename it, and read the new values back through the administrative cost service.

The existing service test only covers deletion. It creates a cost, deletes it through IAdministrativeCostService, and expects a BadRequestException on a second delete. The request and response DTOs hold nothing, so an add or update cannot carry a title or comment. That is the gap. I am giving AddAdministrativeCostDto and AdministrativeCostDto Title, Comment, ClinicId and OfficeId, and giving EditAdministrativeCostDto Title and Comment next to its Id. Title is nullable. Comment is a non-nullable string. The entity probably already has these members, but that needs a check. The AutoMapper maps go in a profile that matches members by name, so the DTO property names have to line up with AdministrativeCost exactly. That is simpler than copying each field by hand in the service.

A test should pin the whole round trip against the real database through the same WebApplicationFactory setup as the delete test. It adds "Rent"/"monthly", updates the same Id to "Power"/"bill", reads it back with GetAdministrativeCostByIdAsync, and asserts the title and comment as a pair. That catches an update that maps onto a new instance without persisting, or that leaves old values in place.